When birthday SMS messages go out, the 'BD' row written to the Sms table does not hold the day they were sent. It takes the date from the first birthday in the grid or from the calendar box. One branch also reads its date from the wrong grid. The send record should hold the actual send date, so the app can reliably tell whether today's birthday messages have already gone out.

In frm_new, each birthday-send path ends by inserting an Sms row with sms_id 'BD'. Two of these inserts pass dgv_bday.Rows(0).Cells(4).Value through Insert_Date. That is the first person's date cell, not the day of sending. A third insert uses txt_cal_date.Text, which is whatever date the user picked in the calendar. If that log row is later compared with today, those values can make the app think birthdays were never sent, or were sent on some other day. In the Else loop, todate is taken from dgv_today.Rows(0).Cells(4) while the loop walks dgv_bday, so the date comes from the wrong grid. Probably a copy-paste slip.

I am switching the first and the calendar-based inserts to Insert_Date(global_date), the date the code already falls back to when todate is blank. I am pointing todate at dgv_bday. For the Else branch insert I use key, the value that branch builds. Before I rely on it, I still need to check that key is always set on every path, including when todate is blank, and that it is already in the stored date format, because it no longer goes through Insert_Date or the quote escaping. A side benefit is that the first insert no longer reads Rows(0), so it cannot fail on an empty grid. A test should send birthdays from each path and check that sms_date equals today's stored form, whatever birthday or calendar date is shown.